The geolocation code hard-codes the web addresses of the external services it calls: the OpenStreetMap map data service, the OpenStreetMap address search and the Bing Maps locations service. Deployments that need a mirror, a self-hosted instance or a different endpoint cannot redirect these calls without rebuilding. The service addresses should be configurable per installation, like other application settings.

Right now the map download builds its URL from a fixed OpenStreetMap API host plus "api/0.6/map?bbox=…", and the address search builds it from a fixed Nominatim host plus "search?q=…&format=json&limit=10". The Bing Maps lookup in the other geolocation file also uses a fixed host before "REST/v1/Locations". I want each base address to come from application-scoped settings (MapDataUrl, GeocodingUrl, BingMapsUrl) in Properties.Settings. Each call then prefixes its fixed path and query with the setting. That fits the existing pattern, since BugReportEndpoint already lives there. A single shared base would not work, because the three services are on separate hosts.

Since the path is appended straight after the setting, every configured value must end with a slash. I also need the settings entries and the app.config values. The defaults are "http://localhost/", so an installation with no configured addresses will call localhost. The real addresses therefore have to be set in the config that ships. The Nominatim call still passes the vendor referer, and errors are still logged and returned as null. A test should check that a configured base produces exactly the URL that was used before.